The byte serialization of the HSI common header in GetBytes uses meaningless local names, array and array2. That makes it hard to see which bytes come from the data type and which from the size. Rename them for readability without changing the output.

GetBytes converts EddDataType, cast to uint, and Size into byte arrays with BitConverter.GetBytes. It then builds an 8-byte array: the first four bytes come from the type and the last four from the size. The locals are named array and array2, so a reader has to trace the assignments to know which half is which. That is a needless hurdle in wire-format code, where byte order and field order matter. I'll rename them typeBytes and sizeBytes. This is purely a naming change, so behavior must stay identical.

I considered restructuring, for example using Buffer.BlockCopy or declaring and assigning in one statement. I'm keeping the explicit element-by-element layout because it shows the 8-byte structure directly, and I want the change limited to names. Nothing outside this method references these locals, so no other code needs touching. An existing or new test should pin down that the output is eight bytes, in order: the four bytes of the uint-cast type, then the four bytes of Size, using the platform's BitConverter endianness.